The StrawberryShake-generated state code in the Dorbeza.Cosmos client points at the wrong namespace for the operation result models. The entity mappers and result factories in Dorbeza.Cosmos.State refer to result types such as SearchProjectsResult, ISearchTutorialsResult and the various SearchLibraries_…, SearchProjects_… and SearchTutorials_… item types as if they were in Dorbeza.Cosmos.State. Those models belong in the root Dorbeza.Cosmos namespace, and only the entities and data classes belong in State. The references must resolve so the client builds and returns the right model types to callers.

Today the mappers in this file are SearchLibraries_…_InstrumentFromInstrumentEntityMapper, SearchLibraries_…_LibraryGenreFromLibraryGenreEntityMapper, SearchProjects_Projects_search_Items_ProjectFromProjectEntityMapper and SearchTutorials_Tutorials_search_Items_TutorialFromTutorialEntityMapper. Each one implements IEntityMapper with an entity from Dorbeza.Cosmos.State, such as InstrumentEntity or TutorialEntity, as its source. Its target is a result model qualified as global::Dorbeza.Cosmos.State.<Model>. SearchProjectsResultFactory and SearchTutorialsResultFactory work the same way. Their generic interface argument, their injected mapper field, the ResultType typeof, the return type of Create, the constructed result object and every private MapNonNullable… helper all qualify the result types and interfaces with .State.

The cause is a namespace split. The entity and data types (ProjectEntity, TutorialEntity, ProjectsSearchResultData, TutorialsSearchResultData) really do live in Dorbeza.Cosmos.State. The operation result models and their interfaces live in Dorbeza.Cosmos. Because the result types are written with global::, the compiler does not look in any other namespace, so every reference that includes .State fails to resolve. Switching to the root namespace is not enough on its own. The entity references have to keep their .State prefix, because those types sit there and nowhere else.

I want the one rule applied the same way everywhere. Any entity or data type keeps Dorbeza.Cosmos.State. Any result model, result interface or item interface uses Dorbeza.Cosmos. A using directive or a blanket change of the file's namespace would look simpler, but the fully qualified global:: style is what the generator emits, and keeping it avoids ambiguity between names in the two namespaces. The mapper and factory classes stay in Dorbeza.Cosmos.State. Only their type references change.

There are some edge cases to watch. The IReadOnlyList and List generic arguments inside the NonNullableArray helpers need the new namespace too, otherwise the list type will not match the helper's return type. The ResultType typeof has to point at the same interface the rest of the client expects, ISearchProjectsResult or ISearchTutorialsResult in the root namespace. If it doesn't, result lookup at runtime may break even though the code compiles. The parameter types ProjectsSearchResultData and TutorialsSearchResultData stay in State. The entity parameter of each Map method stays in State as well, and EntityId usage stays in StrawberryShake.

Other generated files need the same fix. SearchLibrariesResultFactory has mapper fields that still point at State result types. ElementsKeywordsResultFactory and its ElementKeyword mapper need it as well. The SearchEffects version mappers have the problem the other way round: they name global::Dorbeza.Cosmos.EffectVersionEntity, which has to become Dorbeza.Cosmos.State.EffectVersionEntity, while their result types move to the root namespace. Service registration and any hand-written code that names these types probably need a look as well. If the generator runs again, its namespace settings should be checked so it produces the same split and does not undo the fix.

A test should first show that the project compiles. Beyond that, it should resolve the result factory for SearchProjects and SearchTutorials and check that ResultType equals typeof(Dorbeza.Cosmos.ISearchProjectsResult) or typeof(Dorbeza.Cosmos.ISearchTutorialsResult). It should feed a sample result info through Create and assert that the returned object and its items are the Dorbeza.Cosmos types. It should also check that the mappers produce item models whose fields match the entity they were given.